This surface data class no longer builds against the shared enums. It refers to highlight methods, highlight modes, process types and surface types by names the enums do not define: ByHashLines, ByIdArray, Highlight3D, Copy, ImportFromFile, ProcessedForEvent, CreateNew, Print and the SurfaceSubarea* types. Sibling surface classes have the same problem under yet other spellings. I want every branch to use the real enum members, so the project compiles and each branch keeps its meaning:

- area versus element highlighting
- update, validity and listing process types
- component area subtypes

Several methods here branch on enum names the shared definitions do not seem to have. The highlight routine picks its path from HighlightMethod.ByHashLines and HighlightMethod.ByIdArray:
- The first path handles the touching profile and the boundary or curve elements.
- The second adds the single element and then the collection.
Inside the curve path, HighlightMode.Highlight3D decides whether a curve array goes straight to curveArraySelector.addCurves.

The process override switches on several ProcessType names. Copy and ImportFromFile call the base and set the flag. ProcessedForEvent returns kOk with the flag set. CreateNew returns kNotFound. Print calls the base without setting the flag. The materials property check and the face and body subarea builders compare against SurfaceType.SurfaceSubareaArea, SurfaceSubareaPerimeter and SurfaceSubareaComponentArea.

The cause is naming drift. The enums use the k-prefixed convention, as do ResultStatus.kOk and EProperty.kMaterials in this same file. Each surface class, though, spells the members its own way: kPolygon, ACTUAL and ByHashLines all mean area highlighting in different files. I could add alias members to the enums so every spelling resolves. That would leave several names for one value and hide the mismatch. I would rather point each use at the one real member.

The comments next to each branch tell me which member it means. The profile and curve branch becomes kArea, the element-list branch kElement, and the mode check kLines. The update-like cases become kUpdate and kUpdateHeightReduction. The always-ok case becomes kIsValid, the not-found case kInvalid, and the base-only case kListNameAndID. SurfaceSubareaPerimeter becomes kComponentAreaByObject.

Two old surface names, SurfaceSubareaArea and SurfaceSubareaComponentArea, both end up as kComponentAreaAutomatic. Three places then test the same value:
- the materials check
- the split-face material path
- the clearing of materials on body subareas
I need to confirm that is the intended meaning and not a collapse of two distinct types. In the process switch, the two cases that share a body must map to distinct members, or the switch will not compile; kUpdate and kUpdateHeightReduction are distinct. The materials check reads this.Type for one operand and this.mType for the other. I leave that alone, but it probably deserves a look.

The sibling surface classes need the same treatment in this pass. That covers their highlight and process branches and RoomSurfaceType returns. It also covers the length unit, now Units.kLength, and the multi-subarea edit status, now PropertyParametersStatus.kAdd. The exact mappings there need checking against their comments.

A test should first pin down that the project builds. Then it should check process: kInvalid returns kNotFound, kIsValid returns kOk, and kUpdate reaches the base. The materials property should be rejected for kComponentAreaAutomatic or kComponentAreaByObject when ComponentData has subareas. Highlighting should collect curves under kArea and element ids under kElement.